The starting Dirt Hut and structures restored from a saved game never go through Build, so they have no health markers. When one of them takes damage, nothing on its world display shows the loss. A restored Stone Tower set to 20 health should show 2 markers, the same as a tower built during play. Structures that skip Build should get the same health markers and world display as built ones. Otherwise damage is invisible for exactly the structures a player starts or resumes with.

Right now Build creates HealthImages. It makes one marker per started 10 health under the first child of the prefab's Canvas, and sets WorldDisplay to that Canvas. Resources, Conveyor, Pool, Monolith, Teleporter and prefabs without a Canvas are skipped. Structures that are marked constructed without running Build only get help from ZoomOverlay.CheckForConstruction. That covers the starting hut, which its Start flags as constructed, and towers restored after Load Game. CheckForConstruction only assigns WorldDisplay from the Canvas. Those structures therefore have either no marker list at all or one that is empty, and the Health setters have nothing to hide by index. Worse, CheckForConstruction returns early when IsConstructed is already true, so the starting hut never even reaches that assignment.

I'll move the marker creation out of Build into a public MakeHealthImages. Both Build and CheckForConstruction will call it. It has to be idempotent, because CheckForConstruction runs repeatedly and would otherwise pile up duplicate markers. So it returns at once if HealthImages is non-null. A structure that ran Build keeps its markers, and one that is already constructed gets them on the first check. I could have copied the loop into the overlay instead, but then the exclusion list and the marker count would live in two places. CheckForConstruction also needs its early return replaced, so that an already-constructed structure falls through to the final IsConstructed check and gets its markers. The same applies to the Canvas-less and excluded types: they still get an empty list and no WorldDisplay, just as Build leaves them.

The test should cover both paths. For the starting hut, taking 1 damage should leave zero markers shown. For a Stone Tower placed, saved, loaded and brought back through the overlay, setting Health to 20 should show exactly 2 markers.